The report and chart export code no longer builds against the current MigraDocCore/PdfSharpCore packages. Image insertion and text measurement in the data view's PDF export, and in the other report classes, fail to compile. PDF exports should build and run again, with the same images and the same computed column widths as before.

In frmViewData2 the PDF export writes a chart to a temporary JPEG and passes the file path to p.AddImage. It then measures text with a TextMeasurement built from just the "Normal" style font and stores the result in a Single. The updated MigraDocCore overloads no longer accept a plain path for AddImage; they expect an image source, which ReportImage.FromFile provides. TextMeasurement now wants a graphics context for measuring, and its widths come back as Double. I will wrap the path in ReportImage.FromFile and build the measurer on a context from XGraphics.CreateMeasureContext. That context uses a 2000×2000 size, points as the unit and a downward page direction; it only sets up measuring and should not change the results. I will switch width to Double so no narrowing conversion is needed.

The other report classes (PDFAWReport, PDFCalibrationReport, PDFAWThermReport, PDFDataReport) need the same AddImage wrapping. In PDFDataReport, IO.File becomes System.IO.File to avoid ambiguity. AddCurve's result is typed as LineItem so crv.Line stays reachable. A test should check that the export still places the chart image at the set height with aspect lock on, and that the index column width still comes from the wider of the heading and sample text, plus 20%.